Several chart routines in the DallaRa namespace catch every exception and silently discard it, so a failure leaves callers with missing or partial chart data and no sign that anything went wrong. Errors should surface to the caller, and the boolean-returning routine should report failure.

The try blocks around chart construction, including the one in ShowChart that ends by assigning pPlanetBhavaRasi from house1.ChalitRasi, have empty catch (Exception) handlers. Any fault inside therefore vanishes. For the void methods with out parameters, pPlanetBhavaRasi may never receive house1.ChalitRasi, so the caller gets whatever value the out parameter was given before the failure, and nothing tells it so. Worse, the method near the end that returns bool falls through the empty catch to its trailing return true, so it reports success after a failure.

I am changing the void handlers to rethrow with a bare throw, which keeps the original stack trace, and making the bool method's catch return false. Logging and then continuing would still hide the failure from callers. Wrapping the exception in a new type is possible too, but plain rethrow is the smallest honest change. Callers of these methods probably rely on the old silence and still need a look, to check that they handle exceptions or a false return. A test should force an internal failure and assert that the exception propagates, and that the bool method returns false.